Two weight commands each carry their own copy of the loop that looks up an object's user string by weight name. Because ParseWeights renames keys only on a duplicate, the key can be spelled differently from the weight name. Keeping two copies of this subtle matching invites the copies to drift apart. One shared lookup is wanted.

In both commands, each selected object's attributes are scanned key by key. A key matches when IO.TryWeightName reads it as a name equal to weightName. The value of the last such key wins, and null means no match, so the object is skipped. The matching exists because ParseWeights renames keys only when they duplicate, so a key may not be spelled like the weight name. One copy explains this in a fuller comment than the other. If a later fix reaches only one of them, the two commands will disagree about which objects carry a weight.

I'll move the loop into the existing helper class next to SetUserString as a static WeightUserString(attributes, weight_name). Each command then calls it and keeps its own null check unchanged. I'll move the explanatory comment into the doc comment and keep the last-match behaviour exactly as it is now. A test should pin down four cases: a key spelled differently that still reads as the weight name is found, an object with no matching key returns null, keys that TryWeightName rejects are ignored, and when two keys match, the later one wins.